Several table classes and callers (the dashboard data loader, payroll user records) are written against things TManagerTable doesn't provide. They need to compute the next identity for an arbitrary table and column, read the table's transaction under the name Transaccion, and produce the same AES password form as EncriptarAES from outside an instance. Right now that code doesn't compile.

TManagerTable only has a protected, overridable GetNext_Identity() with no parameters, which subclasses fill in themselves. The transaction lives in the protected _Transaccion field, and no public property exposes it under that name. EncriptarAES is an instance method, so TRegSegUsuario, which wants the same cipher, would need a manager instance just to call it. I'll add a public GetNext_Identity(pTabla, pCampo) overload that selects MAX of the column through TQuery/TMax on _Transaccion.Conexion. It returns the maximum plus one. When the query fails to open or the max is DBNull (empty table), it returns 1. It coexists with the parameterless overridable one as a separate overload. I'll expose Transaccion as a read-only property, not make the field public.

For encryption, I'll move the body of EncriptarAES into a Friend Shared CifrarAES and have EncriptarAES delegate to it. Existing instance callers keep the same output, and TRegSegUsuario.Encriptar can call TManagerTable.CifrarAES directly. Tests should cover three things. An empty table yields 1 and a populated one yields max+1. A failed query also yields 1. EncriptarAES and CifrarAES return identical strings for the same input.